The erase handlers in the command-line tool name their re-enumerate switch `ENUMERATE`, in all capitals. That is the style of a constant, not a method parameter. Rename it to match ordinary C# parameter naming, as the wider cleanup of unclear local names across the project is already doing. The aim is readability and consistency. Erase behaviour must stay exactly the same.

The two erase helpers take a boolean that decides whether a device is cycled after it erases successfully. In `eraseArgumentsLoop` it applies to each listed index, and in `eraseAllLoop` to every entry in `devices`. Both call the parameter `ENUMERATE`. Upper case in C# usually means a constant, so a reader could wrongly think this is a fixed setting rather than a value passed in per call. Elsewhere the cleanup replaces names like `vm_Console`, `exe`, `hardware_spec_5` and single-letter CBUS locals with descriptive ones, and this is the same kind of tidy-up. I am renaming it to `enumerate` in camelCase.

The rename is local to each method. I change the signature and the one `if` inside each loop, and nothing else. The call sites in the erase command handler pass the argument by position, so they probably need no change, but I will check for named-argument use. The printed messages, the calls to `eraseDevice` and `cycleDevice`, and the return values all stay the same. A test only needs to confirm that erase, with and without re-enumeration, prints the same output and cycles devices as it did before.